Work areas added to a contractor or door knocker that has already been saved disappear. If I open such a record, add an area and save, the area is gone when I reopen the record. Removing an area from a contractor, door knocker, supplier, team, bird dog or buyer criteria also fails to delete the stored link. On suppliers, the SKU and cost per unit I type on a newly created material link are not kept after saving and reopening. Areas and prices should survive save and reopen, and removals should stick, so that both can be trusted.

In frmDoorKnocker and frmContractor, Save queues dirty child collections such as notes, reminders and repairs one by one, but it never queues Contactlocations. A comment in frmDoorKnocker says work areas are reached only through the recursive save of Knocker. That save only runs when Knocker.IsDirty is true. On a record that was saved earlier, adding an area changes only the collection, so the parent is probably not dirty and the new link is never queued. The fix I want follows the existing pattern: loop over Contactlocations when DirtyEntities.Count is above zero and add each dirty entity to the unit of work. I could force the parent to be dirty instead, but that hides the dependency. The explicit loop matches how the other collections are handled.

Removal has a separate cause. Every AreaRemoved_Click handler compares the link's Area with Area.Areaname. The link probably stores the area's key, so the comparison never matches, and nothing is deleted or removed from the collection. I will change the match to Area.Areaid in frmContractor, frmDoorKnocker, frmSupplier, frmTeam, frmBirdog and in frmBuyerCriteria's Buyerarea handler. I will also reword the doc comments that describe the match as by name, so they say it is by key. The quirks stay as they are: only the first match is handled, and for contact locations the delete happens at once, outside the Save batch.

For supplier materials, the entity's init code assigns a fresh GUID to Suppliermaterial and sets Createtimestamp to DateTime.Now on every construction. An instance built from stored fields probably loses its real key that way, so the SKU and cost edited on the link do not reach the right row. I will run that assignment only when Fields.State is New. New links still get a GUID and a timestamp, and the existing note about keyed constructors overwriting the GUID stays true.

I will add two tests. The first loops over ContractorItem and DoorknockerItem. It saves a record named "Worker" first and only then picks an area, so the area is added to a record that already exists. It uses an area name with a random suffix so other runs cannot collide with it. It answers Yes to the save prompt, reopens the record and asserts that the Area list holds exactly that area's name. Then it selects the first row in the area grid, calls RemoveArea, reopens the record and asserts the list is empty. No save is needed for that last check, because the delete goes straight to the database.

The second test creates a supplier and adds a material through itmMaterialNew. It sets Sku and Costperunit on the resulting link, saves, reopens, and asserts that both values are stored exactly.